When an EP-type ModBus device, or a device on an RTU adapter, is set to a control zone that a pump station already uses, opening its settings window goes wrong. That zone is already registered in the zone table but is not offered as a free zone. The window should still show the device's saved zone as selected and build that zone's filter rows, as it does for any other zone. The zone record that already exists, belonging to the pump station, must be kept as it is. Both the adapter-port device window and the RTU device window need this.

When the Shown handler of ModBusDeviceEPForm finds that the device's zone (zone_address_table) is not among the ControlZoneComboBox items, it adds the zone to the combo. It then also always creates a new zones_f row with that number and calls AcceptChanges. The RTU form does the same with row.zone. The combo is filled only with free zones, so a zone that is missing from it may still be in zones_f because another owner took it, here a pump station through ph_buns. Since zones_f has FindBynumber, number is probably its key, and adding a second row with the same number probably throws. That would stop the handler before the `ControlZoneComboBox.SelectedItem` assignment and before whatever makes the modbus_filter_zone rows for the zone.

I could catch the exception, or feed taken zones into the list of free zones. Catching hides real faults. Changing the source of the free-zone list would change what other devices can pick. The narrow fix is to keep adding the zone to the combo, since the device really uses it, and to create the zones_f row only when FindBynumber returns null. When a row already exists, it is left untouched, so the pump station's ph_panel_address and text stay as they are. This matters because that row is not this device's to rename. The same guard goes into both forms. The selection assignment still follows, and its SelectedIndexChanged writes the same zone back into the row.

The test sets up a Slave device on "Порт2" at address 5 with zone 1. It adds a PUMP_STATION_6 device whose ph_buns row holds zone 1, then runs ModBusDeviceEPForm_Shown. It asserts that the combo's SelectedItem is (ushort)1 and that a modbus_filter_zone row for zone 1 exists. It then adds an RTU device row with zone 1 on the same dataset and checks that ModBusRTUDeviceEPForm selects zone 1 too. By then zones_f surely already holds zone 1, so the RTU case covers the guard directly.